The test methods in our test classes carry ordering prefixes in their names, such as P1_ through P6_ in the program tests and L1_ through L11_ in the library job tests. These prefixes add no meaning, and they imply an execution order that xUnit does not guarantee. They also make test-runner output and failure reports harder to read. Every test should be named for the behaviour it checks, with no numbering, so that a failure report says at a glance what broke.

In this file each [Fact] method has a priority-style prefix: P1_VisibleWindowListsTheLog, P1_OptionsResetSettingsTestServerAndHeartbeatInterval, P2_StartupTelemetry, P3_RegisteredMessagesBecomeEvents, P4_ActivityMonitorReportsLimitChangeAndHighUsage, P5_ClosingTheWindowEndsTheProgram and P6_CorruptSettingsAreDeletedAndTheProgramStartsAgain. Two tests share P1_, which already shows the numbers are not a real order. The part after the prefix already describes the behaviour, so I only need to drop the prefix. The method bodies stay as they are.

I could go the other way and enforce order with a test-case orderer keyed on the prefix. I don't want that. The P2_ to P6_ tests each drive their own _program.Start(...) call, and none of these bodies seems to rely on a previous test having run. Encoding order would only hide coupling between tests. Plain descriptive names are the simpler choice.

The library job tests need the same treatment, and there the bare names after the prefix are too thin. L1_Connect through L11_ActivityRules become full behaviour descriptions, for example ConnectsReportsTheVersionAndShutsDown and SpeedTestsRunAndCancel. No test logic changes, so the existing assertions still pin down the behaviour. I should check whether anything refers to the old names, such as runner filters, CI scripts or docs that select by "P1_" or "L1_" patterns, and update them. No new test is needed for a rename. What matters is that the suite still discovers and runs the same number of facts afterwards.